The angel rank screen only requests rank info from the server the first time the window is built. When it is reopened later, it shows whatever it last received, so a rank gained while it was closed can appear stale. Every open should show the current rank.

Right now the request, C2S_AskAngelLv on GameCenter.angelMng, sits in the one-time setup path, next to where the upLvBtn click handler is hooked up. Later redraws depend entirely on OnAngelLvEvent. OnOpen already resets firstInto to true on every open, so the first Refresh after an open only records the level and skips the star effect. That is the intended behaviour for a rank gained while the window was closed. The catch is that nothing on reopen asks the server for that rank, so the screen can keep showing the old value until some other event happens to arrive.

I'm moving the request into OnOpen, after the firstInto reset. That puts the reply-driven Refresh after the flag is set, so it records the level without replaying the star effect. Asking in both places would send a duplicate request on the first open, assuming OnOpen also runs then, which I should confirm. A test should open, close, change the rank and reopen, then check that the new rank shows with no star effect.